The service provider payment screen misbehaves in three ways. Filtering by begin or end date breaks or gives wrong results unless the machine's regional settings format dates exactly like "2024/3/5 0:00:00". Opening the add-payment window from a grid row passes the payment's own ID where the service provider ID belongs, so the new payment is tied to the wrong provider. The grid is also cleared from a background thread when a query starts, which can fault or flicker. Date filtering should work under any culture, the add-payment dialog should receive the row's real service provider, and clearing should be reliable.

Today the query builds its date parameters by calling ToString on the nullable BeginDate and EndDate with the current culture. It chops off the last eight characters, assumed to be the time, and swaps "/" for "-". The result goes to Oracle through to_date(?,'yyyy-MM-dd'). This only works when the culture prints year first, uses slashes, and ends with a time exactly eight characters long. A culture with a 12-hour clock, day-first order, or a different separator yields a wrong string. I format the value directly with "yyyy-MM-dd" and CultureInfo.InvariantCulture, which matches the SQL mask exactly. That means I need the System.Globalization using. Zero-padded months and days are fine for to_date. The trunc comparison stays as it is, inclusive at both ends.

The second bug is in the add-payment command. It sets both Id and ServiceProviderId from Row["ID"], which is the payment's own id. The select list does not include service_provider_id, so the view model cannot get the right value at all. I add t.service_provider_id to the select and read Row["SERVICE_PROVIDER_ID"]. Oracle returns unquoted column names in upper case, and the existing code already reads "ID" that way, so the DataTable column should be named SERVICE_PROVIDER_ID. Nothing else in the SQL moves. The ordering by t.service_provider_id and the rownum<=100 limit stay. Any grid column definitions probably bind by name and won't mind the extra column, but that still needs a quick look.

Third, DataTable?.Clear() currently runs inside DoWork, on a worker thread. DataTable is bound to the grid, so clearing it there mutates a bound collection off the UI thread. That can throw or leave the grid in an inconsistent state. I move the Clear to just before the BackgroundWorker is created, so it runs on the calling UI thread and the grid empties before loading starts, as the comment intends. The existing error path, where e.Result stays null and the completed handler sets DataTable to null, is untouched.

For tests, I want to run the query under a culture like en-US or de-DE with both dates set. Each parameter should come out as "yyyy-MM-dd" and no exception should be thrown. Leaving either date unset should add no condition. Opening add-payment on a row should pass that row's service provider id, not its payment id, and it should differ whenever the two values differ.